Resizing a "Diamond Overall" item distorts its collider. With the top point at the higher y, growing the item leaves the top point where it was and pushes the bottom point upward. The diamond should grow evenly in width and height from its bottom-left, matching the sprite.

For "Diamond Overall", the current code treats the collider's points as left, top, right, bottom. Left and right are shifted up by half of sizeDelta, and right is also pushed out by the full delta. The point labelled top gets only the half-delta x shift, and the bottom gets the full delta in y. That only works if index 1 is the lowest point. In y-up coordinates the top vertex has the larger y, so it must rise by sizeDelta and the bottom must keep its y. As written, the shape pinches instead of growing: the bottom climbs toward the centre and the top stays put.

I'll swap the y offsets between topPoint and botPoint, so top gets the full sizeDelta and bottom gets none. The x offsets stay the same. The test scene fixture builds the diamond from ordered points, and it has to list them left, top, right, bottom with y up. So index 1 should be (1,2) and index 3 should be (1,0).

A test should resize the diamond and check four things:
- the top vertex rises by sizeDelta,
- the bottom vertex is unchanged,
- left and right move up by half the delta,
- the right vertex moves out by the full delta.

A negative sizeDelta should shrink the diamond symmetrically in the same way.